Copying a Fupla container, such as a page, while its events are suspended produces a copy that inherits that suspended state, and it is tied to the original's events mode. A copy should start with its own events mode, emitting by default, and leave the original's suspension as it was.

The shallow-copy step of the container's copy logic already resets what should not be shared. It nulls the AddedContainerElementsEvent and DeletedContainerElementsEvent subscribers, the added/deleted buffers, _movedElements, _movedEltsPosition and _changedDisplayableElements. It then builds a fresh child collection. eventsModeStack is left alone, so the copy points at the same Stack<EventsMode> as the source. If the page is suspended when it is deep-copied, the copy looks suspended too. Pushing or popping modes on either object then changes the other one.

Setting the field to null, as the code does for the buffers, would probably break EnableEvents when it touches the stack. So I give the copy a new empty Stack<EventsMode>, which probably means the default Emit mode. I also reword the comment so it names the events mode. The unit test should suspend the page, deep-copy it, and check two things. The copy's EnableEvents(Emit) must return Emit. The page's EnableEvents(Emit) must still return Suspend.